When the ad server answers more slowly than AdInterval, the control misbehaves. The periodic timer keeps firing while an ad is still being downloaded, so callbacks queue up behind one another, hold thread-pool threads, and then hit the server back to back. Users see bursts of ad changes, and the server sees a burst of requests. There should be at most one ad request in progress at any time. The next ad should come one full interval after the previous one is finished. Changing AdInterval while the control is running should still take effect.

Today the timer is created with a due time of 0 and a period of _adInterval, so it fires on a fixed schedule. adTimer_Tick holds adLock for the whole fetch. That covers the WebClient download, XML parsing, the StoreImage call for IMG ads, and queuing the dispatcher work that loads the BitmapImage and raises NewAdAvailable. The period does not depend on how long a fetch takes. If the download takes longer than the interval, the next tick starts anyway and blocks on adLock. Several ticks can stack up like this. When the lock is released they run one after another, each making its own request and raising NewAdAvailable straight away. The AdInterval setter also calls adTimer.Change outside the lock, so it can race with whatever code creates or clears adTimer.

The cause is the fixed period, not the lock. Making the lock shorter, or having ticks skip with Monitor.TryEnter, would stop the blocking. It would still leave a timer firing on a schedule that has nothing to do with fetch completion, and the gap between ads would depend on where a skipped tick happened to fall. I would rather turn the timer into a one-shot. It is created with Timeout.Infinite as the period. At the end of each tick it re-arms itself with Change(_adInterval, Timeout.Infinite). The interval is then counted from the end of one fetch to the start of the next, which is what users expect.

With that in place, the fetch no longer needs adLock at all. When the timer is the only thing starting a tick, a second tick cannot begin during a normal fetch. The download, parsing, error handling and the BeginInvoke to the UI thread can run unlocked. Only the re-arm step takes adLock, and it checks adTimer for null first. That way it does not revive a timer that has been stopped and cleared during the fetch. I still need to check that whatever clears adTimer elsewhere does so under adLock, so that this null check means something. The start code that creates the timer probably already sits inside that lock, but it needs a look.

The AdInterval setter changes in the same way. It takes adLock, checks for null, and calls Change(_adInterval, Timeout.Infinite), which schedules the next ad one interval from the moment of the change. There is an edge case if the setter runs in the middle of a fetch. It arms the timer, and the end of the tick then re-arms it again, so the value set last decides when the next ad comes. If the new interval is shorter than the rest of the fetch, though, the timer could fire while that fetch is still running, and two fetches could overlap for a while. The doc comment on AdInterval should describe the new timing honestly, replacing "a change takes effect while ads are fetched".

Errors follow the same path as successes. The catch block records the status, error code and description, and logs through ErrorLog.PutError. Then the code falls through to the dispatcher call and the re-arm. A failed request therefore still waits a full interval before the next try and does not hammer the server. Fields such as _status and _adType are now written outside the lock and read later on the UI thread. That was already racy in much the same way, because the dispatcher lambda ran after the lock was released.

A test should use a fake ad server that records every request and answers more slowly than the interval. It should check that the requests come one at a time, spaced by at least the interval, with no burst after a slow answer. It should also check that the count over a fixed time fits that pacing. The example program that prints the server's Requests list is a start. Setting AdInterval while the control runs, and stopping the control during a slow fetch, should each be covered so that no request goes out after the stop.